The navigation target provider, and a few nearby helpers, are harder to read than they should be. They use vague or misleading local names and a cast that seems unnecessary. I'd like them tidied so each name says what it holds, with no change in what the provider yields.

The enumeration keeps members whose kind is one of the five injector keyword kinds and whose location passes IsAccessible. For each one it calls GetTarget, skips a null result or one already in _done, and yields the rest. Two things read badly. The value from GetTarget sits in a local called `name`, although it is a target, not a name. The location is reached through an explicit cast to SymbolBase, which suggests the symbol's own type lacks Location. I want to read `symbol.Location` directly and call the local `target`.

Before dropping the cast, I need to confirm that the declared type of `symbol` exposes Location and that it resolves to the same member SymbolBase provides. An explicit interface implementation or a hiding member would quietly change which location IsAccessible checks. The cast also throws for symbols that are not SymbolBase, so I should check whether any such symbols can reach this loop. A test should confirm that the yielded sequence is unchanged: the same kind filter, null targets skipped, and targets already in _done skipped.